Mod code can only reach a CameraAdjuster that the game has already created. There is no way to create a fresh one from managed code with a starting pixel unit and a pixel-per-unit controller, the way the game itself does. Mods that want their own camera adjustment, for custom scenes or tests, are stuck. The goal is to construct a working native CameraAdjuster from managed code with the same arguments the game's own constructor takes.

Right now the CameraAdjuster wrapper exposes the native methods through cached method-info pointers such as NativeMethodInfoPtr_RecordScreenResolution_Private_Void_0. Creating an instance probably only goes through the pointer-wrapping constructor, so nothing runs the native two-argument constructor. The controller argument needs a managed type in MELRERO.Cameras.Domain for its parameter, and that IPixelPerUnitController wrapper arrives alongside this work.

I'll add a public constructor taking an int and the controller. It chains to this(...) with a freshly allocated object from il2cpp_object_new on the class pointer in Il2CppClassPointerStore<CameraAdjuster>. Then it calls the native constructor through il2cpp_runtime_invoke with a two-slot argument block. The int goes in as a pointer to its value, and the controller goes in as its object pointer via Il2CppObjectBaseToPtr, so a null controller becomes zero rather than throwing on the managed side. Whether the native constructor accepts null is its own business. After the call, any native exception is raised through Il2CppException.RaiseExceptionIfNecessary. Calling the constructor directly instead of through a virtual lookup is right, because constructors aren't virtual. The unused Il2CppInterop.Runtime.Attributes import can go.

I still need to check that NativeMethodInfoPtr__ctor_Public_Void_Int32_IPixelPerUnitController_0 is declared and resolved in the static constructor, and that the pointer-taking constructor exists. A test should build an adjuster with a real controller and confirm it behaves like a game-made one. It should also pin down what passing a null controller does.